In SetUpPos, the list used to order players for their starting positions is named sortEnemies, but it holds every player from the Photon players collection, including the local one. The name misleads anyone reading or changing the placement code. Rename it so it says what it holds, with the ordering and positions left exactly as they are.

SetUpPos copies every CharAvatar from Singleton<PhotonController>.Instance.players into a local list. It sorts that list by photonLobbyData.trophy, highest first, and breaks ties by userNameText in descending order. Then it places each avatar at x = -0.62 times its index. The existing comment says every client places the same players in the same slots. Nothing in the loop leaves out the local player or anyone else, so the name sortEnemies is wrong. A reader could easily think the local avatar is placed somewhere else, or add a filter that breaks the deterministic slot order. I am renaming it to sortedPlayers, which matches what the list holds. I considered a name like allPlayers, but it says nothing about the sort, and the sort is the point of this list.

This is a rename of one local variable, used only inside this method: the declaration, the Add call, the Sort call and the placement foreach. The comparison and the 0.62 spacing stay as they are, so positions cannot change. A test, if one exists, should only confirm that the slot order for a fixed set of trophies and names is the same as before.